The test suite does not check that a child list bound to a parent grid column re-filters when the parent's current row moves. We want coverage proving the dependent department list always shows the department of whichever person row is selected, so master-detail views cannot silently go stale.

The master-detail path relies on AutoBindColumn tying a column of the parent grid, here osoby.dzial_id, to a filter on another grid, here the one returned by dzialy.Grid.Filters.Add(), matched on "id". Existing D4 tests cover hard filters, grouping and sorting going into the query. Nothing exercises the binding reacting to CurrentCell changes. The risk is that a child filter is applied once at bind time and then never refreshed when the user moves through the parent grid. I am adding a test only, not changing behaviour.

The test builds a second ListForm over the dzialy table with a visible nazwa column and binds it to the person list. It then sets CurrentCell to row 1 and asserts that exactly one department row remains and that it is "Sprzedaż". It then moves to row 0 and asserts "Magazyn". The second move matters most, because it proves the filter value updates on navigation rather than sticking with the first selection. These expected names probably depend on the fixture data that NewSource seeds, so I still need to check that rows 0 and 1 point to those two departments. Both forms are disposed through using blocks.